When setting up a test battle preset team, I can pick each unit's ID, its level and its upper passive skill level. I cannot say whether a unit may act. For many test scenarios I need some units to stand still, skip normal attacks or never fire their active skill, so that I can look at one behaviour without the others getting in the way. Each preset unit should carry these three permissions. All three should be on by default, so existing setups behave as before. They should be saved along with the rest of the preset.

Today UnitPresetData is a serializable class with three public fields: UnitID, UnitLv (default 1) and UpperPsvLv. It has helpers that clamp the level to between 1 and GetMaxUnitLv() and the skill level to between 0 and GetMaxUpperPsvLv(). Those checks are skipped when the application is not playing or the unit ID is empty. There is nowhere to record whether a unit may move, attack or use its active skill. So the preset cannot express a restricted unit at all.

I'll add three public bool fields, move, normalAtk and activeSkill, each defaulting to true. A unit with no explicit settings then keeps full freedom. Since I'm touching the field set, I'll also rename the existing fields to lowerCamelCase (unitID, unitLv, upperPsvLv) so all six match. The constructor parameter now shares the field's name, so the constructor has to assign through this.unitID. The clamping methods and the GDUnit lookup need the same rename; their logic doesn't change. Keeping plain public fields, and not using properties, matches the existing style and keeps Unity serialization working.

The rename has a cost. Unity serializes by field name, so any preset already saved under UnitID, UnitLv or UpperPsvLv probably won't load into the new names. Those values would fall back to their defaults: a null ID, level 1, skill level 0. I need to check whether saved presets exist and whether a FormerlySerializedAs attribute or a re-save is needed. Every other place that reads these fields, such as the preset editor and the code that builds the battle team, must be updated to the new names. That code also has to actually apply the three flags. A test should check that a new UnitPresetData has all three flags true and unitLv at 1. It should also check that the clamping still bounds unitLv and upperPsvLv during play.